The window factory no longer builds correctly because `Action` now resolves to something other than the framework delegate inside the project's namespaces. The form's culture switching and its shutdown-and-dispose step must keep working exactly as before.

The factory makes two `Dispatcher.BeginInvoke` calls, both with an unqualified `new Action(...)`. The first is in the `CultureInfoChange` handler. It marshals a fresh `CultureInfo` built from `args.CultureInfo.LCID` onto `windowForm`'s dispatcher at `DispatcherPriority.Send`. The second runs for each window in `windows`. It queues `InvokeShutdown` and then `viewModel.Dispose()`.

The C# compiler looks for a name in the enclosing `Quaneno.OTP_Writing_Times` namespaces before it looks in using directives. So a project type called `Action` probably shadows `System.Action` here, and the lambda no longer converts. The same thing appears to have happened to `Assembly` elsewhere.

I will write the full name, `System.Action`, at each call site. An alias such as `using Action = System.Action` is an option, but it would hide the clash in each file. Renaming the project's own type could ripple further than I want. Writing the full name is local and matches how `System.Reflection.Assembly` is now spelled in other files.

The login command also builds `new Action` for `BeginInvoke`, so it needs the same treatment. A project-wide search for other unqualified uses is still needed.

Nothing changes at runtime: the priority, the order, and the lambda bodies all stay the same. A check should confirm that the build succeeds. It should also confirm that a culture change raised from another thread still updates the form, and that closing a window still shuts down its dispatcher before the copied view model is disposed.